Three recurrence problems need fixing. First, a monthly rule that mixes weekday positions, such as "first Monday and second Tuesday" (BYDAY=1MO,2TU), loses its meaning when converted to the Syncfusion format, so the wrong days appear. Second, an event whose rule has a UTC UNTIL is compared as if the UNTIL were wall-clock time, so in time zones ahead of UTC the last occurrence can come out wrong. Third, a rule that can never occur, such as the 31st of April, should give no occurrences rather than fail. Each of these needs a test that pins down the expected days.

Today `ConvertToSyncfusionFormat` takes any multi-weekday BYDAY with offsets and moves the offsets into BYSETPOS. That works for 1TU,2TU,4TU. It breaks for 1MO,2TU, because BYSETPOS picks positions out of the combined set of all listed weekdays rather than per weekday. The fix is to do the rewrite only when every entry has an offset and all entries share the first entry's weekday. Otherwise the rule is returned unchanged and BYDAY keeps its own positions. A test over April 2025, with the event starting on 2025-04-01, should give the 7th and the 8th.

For UNTIL, `ToCalDateTime` builds a floating CalDateTime. Ical.Net then seems to compare a UTC UNTIL against a zoneless start as though both were the same clock, which shifts the cutoff by the local offset. I'll give the start `TimeZoneInfo.Local.Id` so the comparison happens in local time. The editor view also uses `ToCalDateTime` when it sets `pattern.Until`, and Ical.Net takes no zone on UNTIL. There I'll build a floating CalDateTime directly instead of routing it through the helper. Other callers of `ToCalDateTime` probably need a look now that it carries a zone.

The test sets TZ to Asia/Shanghai and calls `TimeZoneInfo.ClearCachedData()`, then restores both in a finally block. The rule runs daily at 09:00 from March 12 with UNTIL=20250315T010000Z, which is 09:00 local. The 15th must be included, since UNTIL is inclusive, so the expected days are 12 through 15. Changing the process time zone affects every other test running at the same time, so I'll disable test parallelization for the whole assembly rather than try to isolate just this test. Whether TZ takes effect on Windows is unclear. It does apply on Unix runners.

For an impossible rule, Ical.Net appears to throw `EvaluationOutOfRangeException` while it searches for an occurrence. Our `GetOccurrences` wrapper should catch that and return an empty set; the callers already read the result as a set. The test uses YEARLY with BYMONTH=4 and BYMONTHDAY=31 over 2025 and expects nothing. A small helper in the tests will build a CalendarEvent through `ToCalDateTime`, add the rule, and return the sorted day numbers, so all three tests share the same path.